The handler for the desktop edit provider's plain error event carries a stuttering name with a doubled "On" prefix. It reads oddly next to the other handlers. It should be renamed to match the usual On-prefix convention so the class stays consistent and easy to search.

In the constructor, after the server and sync engine subscriptions, desktopEditProvider.ErrorOccurred is wired to a private method named OnOnDesktopEditErrorOccurred. That method just passes the message to ShowAlways. The doubled prefix is probably left over from an IDE-generated handler name. The neighbouring subscription to CustomErrorOccurred uses OnDesktopEditCustomErrorOccured, with a single "On". I rename the method to OnDesktopEditErrorOccurred and update the subscription in the same pass. Behaviour stays identical.

I am keeping the scope to this one name. The sibling handler also misspells "Occurred" as "Occured", but fixing that is a separate cosmetic change. The method is private, so no caller outside the class should refer to it, though a quick search for the old name is still worth doing. If anything unsubscribes from ErrorOccurred, that line has to use the new name too. There is no behavioural test to add; compiling and confirming the error message still reaches ShowAlways is enough.